A few list-view handling spots in the add-in loop over items as plain objects and then cast each one to ListViewItem by hand. In one loop the names are swapped, with `tmp` holding the object and `o` the item, which makes the code confusing. Please tidy these loops so they read clearly and typed, and keep their behaviour exactly as it is.

There are three places. The reorder loop pulls `orderedItems[i]` into an `object` and then casts it to ListViewItem. The duplicate check walks `lstRepItems.Items` as objects and casts each one before comparing `Text` with `str`. The "unselect all" loop walks `SelectedItems` the same way, and there the names are swapped: `tmp` is the object and `o` is the ListViewItem. For the reorder loop, I need to confirm that `orderedItems` is probably a collection whose indexer already returns ListViewItem, so the item can be assigned directly with no cast. For the two foreach loops, I declare the loop variable as ListViewItem and let foreach do the conversion. That is the same explicit cast, just written in one place.

Behaviour should not change. Any element that is not a ListViewItem would throw an InvalidCastException before and will still throw one. I rename the selection loop's variable to `lvi` so it no longer clashes with the old `tmp`/`o` meanings. Nothing outside these loops needs to change. A test should check that moving items keeps the same target indices, that adding a duplicate string still sets `bAlreadyIn`, and that after loading, only the newly added last item stays selected.